The ErrorCode enum has two sets of names for the same values: legacy uppercase aliases such as COMMUNICATION, PORT, VALUE_EEPROM and ENCRYPTION, and the descriptive names they point to. This confuses readers and lets code mix both styles. Remove the aliases and have all call sites use the descriptive names.

In this file, the checksum check (the frame bytes must sum to a multiple of 256) and the parsing of the hardware designation fields both log with ErrorCode.COMMUNICATION and throw with ErrorCode.COMMUNICATION. COMMUNICATION is only an alias of ComError. Once the aliases leave the enum, these references will not compile, so they must switch to ComError. The numeric value stays the same, so callers comparing codes behave exactly as before.

This is a pure rename, not a chance to reclassify errors. I map each alias to its target one-to-one and leave the messages and conditions alone. The other logic files follow the same mapping: PORT becomes UnreachablePort, VALUE_EEPROM becomes CommandRejected, and ENCRYPTION becomes CorruptedFile. Any further uses of NONE, ARGUMENT or EEPROM elsewhere still need checking. A successful build is the main check. A test that a bad checksum throws a BootException with ErrorCode.ComError would pin down the behaviour.